The left panel shows a small swatch box under the palette with the current foreground and background colours. It is no longer wanted. The left panel should hold only the palette, and clicking the palette should still set the drawing colours as before.

Right now `pnlPalette_MouseDown` sets `ToolParams.color` from `palette.GetColorAt` in its else branch. It then invalidates both `pnlPalette` and `pnlColors`. `pnlColors_Paint` draws an overlapping pair of 35×22 rectangles. The background colour sits at (20,15) and the foreground colour at (2,2), with a black outline on the foreground one. To drop the indicator cleanly I remove the paint handler and the extra `Invalidate` call. In the form setup I remove the `pnlColors` field, its construction, the `Controls.Add` into `pnlLeft`, and its location, size and `Paint` wiring. I also change the `pnlLeft` comment so it no longer mentions the two colours.

I could instead hide the panel with `Visible = false`, but that leaves dead drawing code and a handler still wired up. Deleting it is simpler. `ToolParams.color` and `ToolParams.bgcolor` stay as they are, and so does the palette's own repaint. I still need to search the project for any other reference to `pnlColors`, such as a colour dialog or a swap-colours action, because the build breaks if one remains. A check should confirm the form builds and opens, and that clicking the palette still updates both colours and repaints `pnlPalette`.